When I export all files, records from a table with no title template all get the table's translated label as their title. Two customers' images then end up under the same record name. Each record's files should land in a folder of their own.

Today CreaTitolo does three things in order. If the table's TITLE parameter is non-empty, it fills in that template from the row. Otherwise, when the table definition exists, it returns the translated Etichetta. Only when no definition is found does it return NomeTabella. So for an untitled table every record gets the same translated label. That label can't tell records apart, and a caller can't recognise "no title" from it. I'll drop the Etichetta branch so the fallback is always the plain table name. A caller can then probably spot the untitled case by comparing against the table name and use something unique instead. The export apparently uses the gguid. Returning an empty string instead would hand callers an empty title, so I'd rather keep the name.

I still need to check every CreaTitolo caller. Any that showed the translated label to users will now show the raw table name. The export test should save two customers with different files and assert that two files are written. Each should sit under the table and that customer's own record folder, and hold that customer's stored bytes.